The report export in the SDSNB report window no longer builds cleanly while the rest of the client is being brought up to the newer NPOI API. Its merge-cell helper is still called through the window instance, and that no longer matches how the helper is declared. I need this window to compile again with the rest of the solution. The exported workbook must keep exactly the same layout: the same merged blocks, captions and row positions. Users print and file these reports, so any visual change in the output counts as a regression.

The export routine builds the sheet from a template workbook. It copies template rows with `this.ExcelAddRow`, writes captions taken from template rows 3, 5, 6, 7, 9, 11, 12 and 13, and shapes the layout with a series of `this.ExcelMergeCells(sheettemp, firstRow, lastRow, firstCol, lastCol)` calls. The merges cover column 0 across the borrowing section, the three subtotal rows, the two lending header rows (every column merged vertically except 4–5, which are merged across the top row), the lending subtotals, and the final footer row split into columns 0–4 and 7–9.

The helper is moving to a static member, as part of the wider cleanup that accompanies the NPOI upgrade. That cleanup also includes the `HorizontalAlignment.LEFT`/`CENTER` to `Left`/`Center` rename and the namespace and using tidy-ups in other windows. Once the helper is static, any call qualified with `this.` fails to compile, because C# does not allow a static member to be accessed through an instance reference. Every `this.ExcelMergeCells` call in this method therefore has to become a plain `ExcelMergeCells` call.

One option is to keep the helper as an instance method so these lines can stay as they are. I don't want that. The helper takes the sheet as a parameter and needs no state from the window, so a static declaration describes it accurately. Dropping the qualifier is also the smallest edit. I'm not switching these calls to the `Common.ExcelMergeCells` overload that the other windows use, because that overload needs both workbooks and an alignment argument. Moving to it would change how these merges are styled, not just how they're called. I'm leaving `this.ExcelAddRow` alone. I should still check that it remains an instance member; if it is becoming static too, it needs the same treatment.

The argument lists must stay exactly as they are. The row arithmetic is fragile. The first column-0 merge runs from 2 to `s1 + s1_1.Count - 1`, which with no borrowing rows covers rows 2 to 3. The lending column-0 merge starts at `s1 - 2` so that it takes in the two header rows. The subtotal block assumes `s1_2` always yields exactly three rows before `s1` skips past them. None of that is mine to change here. A rename of the call form must not touch any index. If I reordered or "tidied" a bound, I could introduce overlapping merged regions, and Excel rejects those when the file is opened.

Other things to confirm. No other file or partial class should still call this helper through an instance reference, whether `this.` or a variable holding the window; a project-wide search for `.ExcelMergeCells(` that isn't `Common.` should find them. If the helper is inherited from a base class rather than declared here, the unqualified name still resolves as long as no local or parameter named `ExcelMergeCells` shadows it. I also need to confirm it is not ambiguous with a statically imported `Common` member. This window doesn't use the `HorizontalAlignment` constants in the lines I'm touching, but I'll check the rest of the file for the old upper-case names.

For testing, I'd export the report for three cases: a dataset with several borrowing and lending records, one with no borrowing rows, and one with no lending rows. For each, I'd compare the sheet's merged regions and the captions against an export from the current build. The test should pin down the exact list of merged ranges, which must be identical. It should also confirm that the footer captions in columns 0 and 7 still come from template row 13, and that the workbook opens without repair warnings.